The fraction section of the masked editor still builds its display characters and formats its padded value through older collection and helper calls. These no longer match the reworked DisplayCharsCollection and NumberSection helpers used elsewhere. It should fill its literal characters and write zero-padded fraction digits the same way the other sections now do, so it keeps working alongside them.

Right now InitDisplayChars calls DisplayChars.ClearAndReserveCapacity and then DisplayChars.Add to put one DisplayCharLiteral per fraction digit into the collection. When the value is set, the fraction is scaled by 10 to the power fractionDigits and rounded. That integer goes through NumberSection.GetStringFromInt before OverwriteAllValues. Other code filling display-char collections is moving to InternalClear and InternalAdd. The number section, for example, now uses InternalAdd when it builds its CharDispChar items. I'll use the same internal pair here so every section fills its characters the same way.

For the padded string I'll call NumberSection.GetPaddedString with the same arguments, intFraction and fractionDigits. It probably still pads to fractionDigits characters, and I need to confirm that it keeps leading zeros, so that 0.05 with two digits still gives "05". A test should set small fractions such as 0.05 and 0.5 and check the displayed digits. It should also check that the number of display characters still equals fractionDigits.